Several gameplay behaviours in the levels are broken or not covered by the level tests. Pressing space while paused with no QTE prompt on screen counts as a successful QTE, so the pause does not hold. Other things also need a check: the missions-left banner fading out, a fleeing walker running on after jumping the fence, a bullfighter dodging to the side his evade animation names, and a civilian killed while fleeing staying put instead of turning toward safety. I want each of these to behave correctly and to be pinned by the level tests so they do not come back.

The clearest fault is in EventHandler.LateUpdate. Any space key press calls QTESuccessful, and its own comment says this happens "even when no prompt is showing". On the level-exit menu the game sits at a time scale of 0 with Variables.isPaused set, and a stray space press can run the QTE success path there. The fix in EventHandler is to require Variables.isQTEEnabled as well as the key press. In the level tests I want to press space while the LevelExit menu is open, before tapping btn_Resume, and assert that Time.timeScale is still 0. The existing resume assertions right after that still show that the menu's own button unpauses the game.

The other behaviours are probably fixed in controller and UI code outside this test class. So the tests should check what can be seen, not how it is done. For the mission banner, the intended timing is a six-second fade that starts five seconds after the banner shows. In the opening level check, where the mission label is already open and the game is paused, I read the CanvasGroup alpha on MissionObjective. I assert a range of 0.4 to 0.9 and not an exact value. That shows the fade has started and has not finished, and it does not tie the test to the exact frame timing of the host.

For level 2, the scenario needs a walker fleeing to safety. I pass a third argument to Enter. I still need to check that the helper accepts it and sets up the level in the way the walker check expects. I take ArenaCivilian1, fire its touch with Fence, and record its position. After two seconds it should be more than 10 units away. If it has stopped, or is stuck at the fence, the distance stays small. I then wait six more seconds before the existing bystander kill, so the escape count the rest of that test depends on is checked after the walker has had time to finish.

For the bullfighter evade, the existing test only checks that one of the EvadeLeft or EvadeRight triggers fires. It does not check which way he actually moves. I record his position before the bull touches him. After the QTE window I take the dot product of his displacement with his own right vector. EvadeLeft should give a value above 1, since he dodges to his own right, and EvadeRight should give a value below -1. The margin of one unit keeps small drift from passing as a dodge.

For a civilian killed while fleeing, the long bullfighter level already kills every ArenaCivilian and then waits 7 seconds. I capture ArenaCivilian1's eulerAngles right after the kills and assert they are the same after the wait. A body that keeps turning toward the safe zone would fail this. I compare with exact equality on purpose, because a dead civilian should not rotate at all.

Other work goes with this and has its own tests. TutorialScript reads currTutLevel in a field initializer, before Start calls UserPrefs.Load, so it can hold a stale step. It also leaves its own overlay visible and blocking taps once the tutorial is done. The Radar heading uses rotation.y, a quaternion component, where eulerAngles.y is meant. OutfitManager.hideOutfitNormal turns off the parent renderer of glasses whose renderers sit on their children. I keep this test class to the level behaviours above and leave those fixes to their own tests.